FieldScene no longer compiles in its vertex-lit material code. The shader lookup for a new vertex-lit material and the check for whether a surface is skinned both fail to build. The field scene needs to build again, and vertex-lit surfaces should render exactly as intended: lights forced on, no lightmap, back faces distinguished, and skinning picked up from the surface's bone data.

When a material has no cached VertexLitMaterial, the code builds a ShaderMaterial from VertexLightShader. It passes the named arguments lightmap: false, forceLights: true and distinguishBack: true, and it keeps the source material's RenderPriority. The build rejects those names, probably because the declaration elsewhere in this partial class uses different parameter names. I will pass the three values by position, in the order false, true, true. This only keeps the meaning if the declaration lists them in that same order, so I need to check its signature before relying on it. I am not renaming the parameters, because other callers may already depend on the current names. The skinning test masks SurfaceGetFormat with Mesh.ArrayFormat.Bones, but Godot's C# enum member is FormatBones. I will use FormatBones and keep the long casts on both operands, which is the same masking the rounded-mesh code uses with FormatCustom0.

A test should confirm that a skinned surface sets VertexLightSkinned to true and an unskinned one to false. It should also confirm that a repeated material reuses the cached entry and that the shader it gets has lights forced on and back faces distinguished.